The Android renderer code has misleading or meaningless local names. In the tab image renderer, a boolean called `isImageResource` is actually true for anything that is not a file image source, including a null source. Other renderers use names like `flag`, `num`, `sizeRequest1` and `fei`. The names should say what the values mean, so the branching logic can be read without re-deriving it. Behaviour must not change.

In the tab image renderer, the boolean is computed as the negation of "source is a FileImageSource". That is true for a null source and for a non-TabImageView element, as the nearby comment says, and for URI or other sources. Calling it `isImageResource` suggests an Android resource check, which it is not. I'm renaming it `isNotFileImageSource` because that states the condition literally. I'm not restructuring the condition. The FontImageSource branch still has to run first, because a font source also satisfies the negation.

In the same pass I'm giving the measuring and SetSource helpers real names. `setHint` is for the layout-params check. `result` replaces the two size requests, and the redundant copy goes. `minimumWidth` replaces `num`, and `tabImageView` replaces `fei`. These are pure renames, so existing behaviour tests should pass unchanged. Any test would only pin down that null, URI and font sources still take the same branches.